The player client class and the item class have been renamed to PlexClient and PlexItem across the codebase. The transcoder members of the connection-capability enum have been renamed too. This media-source code still uses the old names, so it no longer builds against the rest of the project.

It should use the current names, and callers should get PlexClient back from the media-source lookup. Playback behaviour must not change: the direct-play decision, transcoder selection, and the null results when nothing can play stay as they are.

GetMediaSource takes an offset and a callback that receives a Uri and a ValralioClient. If playback is disallowed, it reports null for both. Otherwise it takes the decision's part, walks two parents up to the owning item, and gets the hosting client with ValralioClient.FromItem. It sends the user straight to the server when the decision is direct play and the item is not locally synced; otherwise it looks for a transcoder. GetClientForTranscode picks the audio transcoder capability for music parts and the video one for everything else. It then reads the hosting client's connection. When a server has to be chosen, it asks ValralioServerManager.ChooseServerForTranscode for the media type and wraps the result with ValralioClient.FromServer. On the resolve path it checks the resolved connection's capabilities with ConnectionCapabilitiesExtensions.HasFlag.

The client class is now PlexClient and the item class is PlexItem, so every type reference here, and both FromItem and FromServer calls, point at names that no longer exist. The same goes for the old transcode members of ConnectionCapabilities. I'm doing a plain rename at each use. I could add a using alias that maps the old client name to the new one, but that keeps a dead name alive and hides the rename from readers. ValralioPart, ValralioConnection, ValralioServer and ValralioServerManager keep their names, and I'm leaving them alone.

The rename changes public signatures. The callback type of GetMediaSource now carries PlexClient, and GetClientForTranscode's callback changes the same way. Anything that subscribes to these callbacks or stores the client probably needs its declared types updated, and I still need to check the callers. The enum rename must keep the same flag values so the HasFlag check behaves identically. The comment above the capability choice says every non-music part asks for video transcoding, and that still holds. The comment about getting the hosting client should use the new class name.

A test should pin down that behaviour is unchanged. A music part must request the audio transcoder capability and any other part the video one. A disallowed decision must yield null for both the Uri and the client. Direct play must skip the transcoder search only for items that are not locally synced. On the resolve path, a resolved server lacking the needed capability must not be handed back as the transcoding client. Beyond that, the project must build with no remaining references to the old class or enum member names.